Nearly every UI test in the suite spells out the same guest-login path by hand. That path is: wait, tourist login, type a nickname, confirm, dismiss the guidance dialog. The voice chat test is one of them. The copies have drifted apart in their wait times, and any change to the login flow means editing every test. The voice chat test should reach the lobby through the suite's shared login steps and then run only its own match and voice checks, with the same assertions as now.

Today `PushToTalkInAMatch_CountsDownThenTheChannelCyclesToMuteAndEveryone` builds its command list inline. It starts with "wait 20" and the tourist login click, types "talker" into the nickname field, confirms, dismisses Guidancedialog1, and only then goes into Survival, starts the game, and drives the VoiceChatControl buttons. The other test classes (shop, settle, play-more) are moving to shared helpers on GameRun: ToLobby(nick) for a fresh guest, Cmds to join command fragments, and Seasoned/Relogin for returning players. So this test should use ToLobby("talker") inside Cmds, followed by the existing match and voice commands unchanged. I'm not adding a local helper or a string-array concat here, because the shared one is the point. Keeping a bespoke "wait 20" would reintroduce the drift.

One thing to watch is timing. The old prefix waited 20 s at startup and 1 s after the guidance dialog. ToLobby's own waits differ, probably shorter at the start. The test still depends on the later "wait 3" and "wait 12" before the match is live, and the 1 s and 15 s waits bracket the speak countdown. Those stay as they are. The assertions on "你正在说话（5）" and a single Image_SelfSpeak should still hold if ToLobby really lands in the lobby.